Treatment lines entered on the 特定診療費 screen do not reliably reach the 居宅サービス介護給付費明細書 (様式第五). If the screen is used before the statement has ever been made for that recipient, the lines are lost. When the statement is made, the unit columns of those lines come out as zero. The lines are also not tied to a month. The lines a user enters for a recipient's month should be saved whether or not a statement exists yet. They should show again when the screen is reopened, and they should print with correct units on that month's statement.

Today `cmd戻る_Click` on 特定診療費 picks a table from the care type: 様式第五 for 短期入所療養介護(医療施設等), 様式第十 for 介護老人療養施設. It then runs an UPDATE keyed only by 整理番号. An UPDATE changes nothing when there is no row, so the lines disappear if the statement has never been built. The key also has no month, so one set of lines covers every month. Load reads back from the same tables with the same key. The 様式第五 builder in 様式第五保存2 then writes `単位数k =0, 保険分単位数k =0` for all five lines, so whatever the form saved would not print with its units anyway.

The fix is to keep the lines at the source the builder already reads per month: the recipient's 介護記録マスタ rows for 整理番号 and 実施年月. Load takes 実施年月 from whichever calling form is showing, alongside 整理番号. I write the lines there and mark the rows 特定診療有. Load and the 様式第五保存2 builder then both go through one reader, 特定診療の行, so they cannot drift apart. I'm not inserting a 様式第五 row when it's missing, because 様式第五 is the output table. It is rebuilt when the statement is saved and carries no month, so per-month input does not belong there.

I only keep each line's 識別番号, 回数 and 摘要. 内容 and 単位数 come from the 特定診療費 master by 識別番号, and 保険分単位数 is 単位数 × 回数. That avoids storing copies that could go stale. In the builder, 保険分単位数合計 is the sum over the five lines, and the 公費回数/公費分単位数 columns stay 0, as the new comment says. 傷病名 is carried through as well.

There are a few edge cases. If the month has no 介護記録マスタ row yet, the form adds one holding only these items, so they still read back. If the reader returns no row, the builder adds an empty one, so every field comes out blank or 0 instead of failing. Empty 単位数 or 回数 go through Val and become 0. The 介護老人療養施設 path in Load now reads through the same reader. I still need to check whether the 様式第十 builder reads the lines the same way the 様式第五 one now does.

The test should follow a user's real order of steps. First register a fresh recipient, "公費特定", on 短期入所療養介護(医療施設等) and enter service 231111 for the month. Then open 特定診療費 from 利用者登録 before any statement exists. Pick two lines: "05" ×4 and "02" ×10. The total should read 552. After 戻る, every 介護記録マスタ row for 帳票テスト.実施年月 should have 特定診療有 set. Toggling 特定診療無 then 有 reopens the form, and I check that it shows 05/理学療法(1)/492 and 02/60 again.

Finally the test presses cmd介護給付費明細書 on 提供サービス_実績フォロー and checks that no message contains "失敗". It then opens the 様式第五複数公費 workbook and checks rows 35 and 36 at F, T, AV, BD and BJ. The expected values are 05, 理学療法(1), 123, 4, 492 and 02, 褥瘡対策指導管理, 6, 10, 60. Because the test creates a report file, Dispose now also deletes the "公費特定" 帳票.